Drawings saved with an older version can still contain valve radiators (symbol VENTILHEIZKOERPER) whose connections carry the old names "Vor" and "Rueckl". Running the UpdateConnections command should bring such a radiator up to date: after saving, its connections should be named "Vorlauf" and "Rücklauf", with their position, layer and flow direction unchanged. Otherwise old projects keep connection names that the rest of the application no longer expects, and the piping does not hook up to these radiators.

An old radiator stores its connections as data entries "Connection.Vor" and "Connection.Rueckl". Each value holds a point, a layer and a direction, such as "5,0,0;VL;InToOutOfNetwork". UpdateConnections probably looks only at connections under their current names, so it leaves these old ones as they are. I want the command to map them onto the current names using the radiator's symbol, VENTILHEIZKOERPER, and its heating-surface type, Heizkoerper. The stored point, layer and direction must pass through untouched. The command must not drop the old entries and then rebuild fresh connections from symbol defaults, because that could move the connection points.

The test writes a minimal drawing file containing one such block reference. It opens the file through the host, runs "UpdateConnections", checks for the message "Befehl UpdateConnections ausgeführt.", and saves. It then reads the XML back and compares only the "Connection." data entries. Exactly two must be left: "Connection.Vorlauf=5,0,0;VL;InToOutOfNetwork" and "Connection.Rücklauf=5,1,0;RL;OutOfNetworkToIn", in that order. Checking the saved file instead of the in-memory object also proves that the umlaut name is written and read correctly, and that no leftover "Vor" or "Rueckl" entry survives. SymbolId and OriginalSymbolId are the same here. A drawing where they differ, or a radiator that already uses the new names, still needs a look to make sure nothing gets renamed twice.

The CheckSymbolMappingsCommand test keeps its expected output, but the comment explaining why the lists are empty is now wrong. A symbol library is present, so the lists are empty because every drinking-water symbol in it has its component in the repository. I am only updating that comment.